The test-settings screen for entering start and end labels no longer builds against the current Sigma model and Renvaren UI libraries. It still uses enum values and namespaces those libraries no longer provide, including the label template, the labeling type, the keyboard mode and the grid sizing units. The screen should compile again and behave as before: free-form start and end labels entered on a full keyboard, confirmed and saved, then one step back. Its label template should also be consistently free-form, so the saved settings match what the screen actually collects.

This screen lets the user type a start label and an end label. Tapping either text box opens `ShowMultilineKeyboard` with a localized prompt and the box's current text. Only an accepted entry replaces the text. On confirm, `uiButtonConfirm_Click` trims both strings and fills the label-driven data. It builds a `LabelUiCommonData` with a label type, the data in `memBasedData` and a standard template. It then calls `SetLabelingParameter` and goes back one UI state. `SetupBeforeShow` sets the standard template and reloads both boxes from the current `LabelTemplate`. All of this is fine as logic. The problem is that it refers to names the model and UI libraries no longer have, so the file does not compile.

The stale references are clear. The template uses `StandardLabelTemplateE.MEMORY_BASED`, the label type is `LabelingTypeE.FREEFORM_ENTERED_LABEL`, and the keyboard mode is `KeyboardMode.ALPHANUMERIC_SYMBOLS_SPACEBAR`. The designer code sizes the grids with `GridLineValueType.Percent` and `Pixel`. The neighbouring setup views are going through the same migration, from Dortanex to Sigma and to renamed enum members such as `KeyboardMode.Numeric`, `Percentage` and `Absolute`. So I update this file to the same vocabulary: `Percentage` and `Absolute` for the grids, and `Full` for both keyboards. `Full` is the member that still gives letters, symbols and space, which free-text labels need.

The label type and template need more thought than a plain rename. The screen collects free-text labels, and it is meant to set a free-form labeling type. The template it set on show and on confirm was still the memory-based one. I set both `SetupBeforeShow` and the confirm handler to `StandardLabelTemplateE.FREE_FORM`. That way the label manager's template and the parameters pushed through `SetLabelingParameter` agree, and `LabelType` becomes `LabelingTypeE.FreeformBasedLabel`. I leave the `memBasedData` field name alone. It belongs to `LabelUiCommonData`, not to this view, and renaming it would spread the change into the model for no behavioural gain.

A few smaller cleanups come with it. The `(uint)1` cast on `BackPrevUIStateNumJumps` goes. A plain literal `1` converts to `uint` anyway, and if the parameter type has changed in the controller interface, the cast would be wrong. I still need to check that signature, so the call keeps meaning "one state back", the same target as the Back button. I also drop the usings for `Renvaren.UIElements.Menu`, `BelnoLor.Interface` and the `Sigma.Controller.Action`/`Interface` namespaces. Nothing in this file still appears to need them. Before removing them I need to confirm that the types of `mAbstractActionController` and `mIStateMachineController` still resolve, probably through a base view class, and not through one of those namespaces.

Edge cases stay as they are. A cancelled keyboard entry leaves the box text untouched, empty or whitespace-only input is still trimmed by `StringHelper.SafeTrimmer`, and the navigation back happens only after the labels are set. The designer grid keeps the same numbers: a 100 percent content row over a 60-unit footer, and three equal footer columns. So the layout should look the same as long as `Absolute` means what `Pixel` did. That is worth checking on a device.

A test should pin down a few things. After `SetupBeforeShow`, the label manager's template is `FREE_FORM` and both boxes show the template's start and end labels. Confirming passes `SetLabelingParameter` a container with `FreeformBasedLabel`, `FREE_FORM` and the trimmed start string. The state machine is asked to go back exactly one state. Both keyboards open in `Full` mode, and a rejected entry does not change the text.